Several population generator placement and awareness features do nothing today. Formation along X or Z puts every copy at the origin. Spawning at waypoints ignores the waypoint group. With awareness turned on, a generator never finds a surface it may spawn on and never notices other generators. The outcome I want: a row formation spreads copies evenly across the spawn radius. The waypoint area puts each copy near its waypoint, looping over the route. Awareness spawns only over a surface tagged as allowed and not inside another active generator's radius. The height modes also need to be pinned down by tests.

Right now the generator's placement helpers are empty. GetFormationPositionX and GetFormationPositionZ return the zero vector. GetWaypointSpawnPosition, GetWaypointPosition and GetWaypointAt return zero or null, and GetLoopedWaypointIndex always returns 0. The awareness checks (IsOnSpawnTag, FindSpawnSurface, IsSpawnOnTag, IsBelowElevation, IsAwayFromObstacles, IsInsideOtherGenerator, IsWithinActiveGenerator) all return false. So every formation copy stacks at the origin, and a generator with awarenessEnabled spawns nothing at all.

I want to fill these in directly rather than add new machinery. A row formation offsets the generator position along one axis by spawnRadius * 2 * (spawnIndex % totalToSpawn) / totalToSpawn minus spawnRadius. Copies then start at the negative edge of the radius and step evenly toward the positive edge. Waypoint spawning reads the child of waypointGroup at the looped index. The loop uses a double modulo so that negative indices wrap correctly as well.

For awareness, the surface check casts a ray down from elevationLevel above the candidate point, over twice that distance, and accepts the hit collider's tag. If spawnOnTags is empty, any tag is accepted. IsWithinActiveGenerator holds only for a generator with runtimeEnabled when the position lies within its own spawnRadius. IsInsideOtherGenerator scans every other generator and excludes itself, so a generator never blocks its own spawns. IsAwayFromObstacles combines the tag, elevation and clear-of-others checks.

The tests should pin several things down:
- The row formation keeps z at 0 and places x at -50 + 100 * i / 3 for three copies. That assumes the test helper's default radius is 50 and its default count is 3, which I should confirm.
- Each waypoint copy lands within about the spawn radius of its own waypoint.
- With the spawner at height 3 and a custom height of 7, spawner height gives exactly 3, custom height gives exactly 7, and random height falls between the two.
- An aware generator spawns nothing when only "Grass" is allowed. It spawns all three after switching to "Ground", which probably relies on the fixture's ground being tagged that way.
- It spawns nothing again once a second generator with the Custom runtime method sits over the same spot. That probably holds only if such a generator counts as runtime-enabled, which I still need to check.